Running the XPS performance report leaves the input package and many of its part streams open. The file stays locked after the report is written, and also when processing fails partway. This gets worse when many parts or pages are scanned. Handles should be released on every path, success or error.

The grouped header row over the FixedPages table is also misaligned. The "Elements" and "Attributes (bytes)" labels do not sit over their columns, and the HTML header row is not closed properly. Headers should line up with the data. Also, ZIP files that need Zip64 for only one field should still be read correctly.

The main routine opens the input with File.Open and FileShare.Read. It hands the stream to _zipInfo.ParseZipPackage, rewinds it, and then calls Package.Open on it. It never closes the package or the FileStream, on the success path or on any exception. In several places a stream is only used for its size: GenerateSummaryTable and the complete part table both call part.GetStream().Length and drop the stream. In the fixedpage branch, the XmlReader walks the whole part and is then left open. Each of these keeps something alive until finalization, and that is why the file stays locked.

For the main routine I want a try/finally around everything after the FileStream is opened. The finally closes _package if it is non-null, then closes the stream. I close both because closing a Package opened over a caller-supplied stream does not, as I understand it, close that stream. The null check matters: if ParseZipPackage or Package.Open throws, _package may never have been assigned. A plain using block for the stream alone is tempting, but it would still leave the package unclosed. The routine also returns 0 at the end of the block, so try/finally keeps that return as it is and still runs the cleanup. The body moves one indent level in but otherwise stays the same. The order of the calls matters, so it must not change: GenerateSummaryTable fills the sums and count, and DumpFixedPage feeds _fontUsage and _imageUsage.

For the size lookups I take the stream into a local, read Length, and close it straight away. For the fixedpage reader I close it once the read loop ends. The font and image dumpers read part streams the same way, so each row there closes its stream before EndRow. Otherwise the leak would just move into those classes.

The header problem is a count mismatch. The first header row spans 11 element buckets and 10 attribute buckets, as the comment ties them to DumpFixedPage. In front of those it has only four blank cells, but the second row comes from Headers, which probably has six plain columns before the buckets. The group labels therefore start two columns early. I will use six leading blanks so the spans line up; I should confirm that against Headers. Separately, Reporter's TableHeader ends each header row by writing another opening "<tr>" instead of "</tr>". That breaks the table structure in HTML, so it needs fixing too.

In CZipInfo, the end-of-central-directory check only goes to the Zip64 locator when count, size and start are all saturated. The ZIP format uses an all-ones value in any one field to mean "look in Zip64". An archive with many entries but a small central directory would be misread. The test becomes an OR, and the comment is reworded to match.

Tests should pin down a few things. After a report is generated, the input file can be opened for exclusive write. The same holds when processing throws, for example on a truncated package. In the first header row, the leading blanks plus 11 plus 10 should add up to Headers.Length. The HTML header rows should be properly closed. An archive that overflows only the entry count, or only the directory offset, should still be parsed through the Zip64 record.